Tapping a cell of a two-letter word can select the wrong word, so the wrong clue appears. Tapping "ax", which runs down through "box", should select "ax" and show "a tool". Separately, the win check can show its panel after a win or hint already did.

When a cell is tapped, the scan sums the run of filled cells into scount. If scount is at most 2, the code treats the tapped cell as standing alone: it clears listTileInput and rebuilds the selection from LetterPosX. The scans count each cell only once, so a score of 1 already means the tapped cell alone. A score of 2 means there is a real neighbour, which is a two-letter word. At threshold 2 such a word falls into the lone-cell branch. I am lowering the bound to 1 rather than changing how the scan counts, because the counting is correct. Only the cut-off is off by one. A test should build "box" and a vertical "ax" that crosses it, tap twice at column 2, then check that the clue is "a tool" and that every input tile has posX 2.

checkWin waits 0.3 seconds and then sets flagWin without checking it first. If a win or a hint has already shown its panel during that wait, the panel appears a second time. The check has to come after the wait, not before it, because the state can change during the delay. The hint path probably sets flagWin as well, so one guard should cover both cases, but I still need to confirm that.